The debug engine add-in is out of step with the renamed engine types. It still refers to a frame type, an expression type and a log-line type that do not match what the native engine and the gdb session wrapper now expose. Several entry points hand back or take the wrong kind of record: the address lookup and the "stack frames" query should give module records from the engine. The add-in should build and agree with the engine's current API, so that callers get the data they expect.

Right now this file names NativeEngine.Frame, NativeEngine.Expression and GdbLogLine in its signatures. GetStackFrames walks session.RootMIContext.GetCurrentThread().GetFrames(), and FindVariableAt calls FindFrameAt on the session cast to NativeEngine. Across the project, the cryptic names are being replaced with meaningful ones: d3() becomes GetController(), h2 becomes RootMIContext, EngineCore.r.p1 becomes MIContext.BreakpointEntry. In that mapping, the records these methods deal with turn out to be module records, and TryEvaluateBinding's first parameter is a SteppingMode. The log callback is typed on ConsoleSource. This file has to follow, or it will not match the engine.

I am only changing the types and the engine calls, not the method names. GetStackFrames, FindVariableAt and GetOrCreateValueWrapper keep their names because other code probably calls them. That leaves the names misleading: GetStackFrames will return modules, and the parameter called frame will hold a ModuleRecord. Renaming those is a separate pass that needs every caller checked. GetStackFrames will get its list from ((NativeEngine)session).GetModules() and stop going through the root MI context's current thread. FindVariableAt will call FindModuleAt. The null-session early return in GetStackFrames stays as it is. GetOrCreateValueWrapper still reads and caches through Tag, so I need to confirm that ModuleRecord exposes a writable Tag. I also need to confirm that ObraVikAddIn.PostLogLine now accepts a ConsoleSource.

Callers of these methods and of TryEvaluateBinding need a look, since their argument and return types shift. A test should check three things. GetStackFrames returns the engine's module list for a live session and null when there is none. FindVariableAt returns the module whose range holds a given address. The log callback receives ConsoleSource values once gdb has started.